Grouping on a number or date column fails or mislabels rows: the '<未填>' label for null or empty values only works for text columns. Null or empty values in any column type should show the label, and real values such as zero should keep their own value.

The select for a grouped column wraps it as case isnull(col,'') when '' then '<未填>' else col end. That only works for text. For an int, decimal or datetime column, SQL Server's type precedence makes the CASE result the column's type, so the '<未填>' branch probably fails to convert and the query errors. isnull(col,'') also turns the empty string into the column's type, 0 or 1900-01-01, so a real zero likely compares equal to '' and gets labelled as unfilled.

I'll cast the column to nvarchar(max) inside the isnull and in the else branch, so both the comparison and the result are text. That is simpler than branching on dc's data type, and the comment should note that non-text columns become text too. Dates then come out in SQL Server's default text form. The group by still uses the raw column, so null and '' remain separate groups with the same label. A test should group an int column holding nulls and zeros, and a date column holding nulls, and check that the query runs, nulls show '<未填>', and zero stays "0".